The generic BACnet property with units cannot be driven through the common units interface. Code that holds only that interface cannot reset a property to its base unit or switch it between SI and US units. Both operations should be reachable that way, like on other unit-bearing objects.

GenericBacnetPropertyWithUnits(Of T) already has public ResetUnits and overridable ChangeMeasurementSystem methods. Neither is bound to IPropertyWithUnits, so anything that works through that interface cannot call them on this class. Nearby classes are being wired to their interfaces the same way. IntegerValue.Units now implements IUnitsHolder.Units, and StandardBacnetObject exposes Owner, Path and Name through INetworkObject. So the gap is the missing Implements clause, not missing logic. Adding Implements to the existing members is the smallest fix. Writing separate explicit wrapper methods would only duplicate what the public ones already do.

ChangeMeasurementSystem is Overridable. A derived override still answers interface calls through the base mapping, but that needs a check. Its behavior does not change: it does nothing when FreezeUnits is set or Units is Nothing. If IPropertyWithUnits declares other members, they probably need mapping too. A test should call both methods through an IPropertyWithUnits reference. It should confirm that ResetUnits restores the base unit and that ChangeMeasurementSystem leaves frozen units alone.